The machine metrics listen on "BRITEVEX.Machines" for the game API's notices about start-game and spin requests. When the server fails a spin, for example by answering with a 500, no "SpinRequestFailed" notice appears, so failed spins never reach the metrics. The start-game path has the same kind of handler and probably the same gap. Each start and spin request should announce itself, then either its response or its failure, always carrying the machine id. A test should fix the exact sequence for one successful spin followed by one failed spin.

The game API wraps `_gameApi.Spin` and the start-game call in try blocks. Each has a `catch (NoResponseException)` that publishes "SpinRequestFailed" or "StartGameRequestFailed" on "BRITEVEX.Machines". The failure notice never arrives, so that catch is probably not the one firing. My guess is that the unqualified `NoResponseException` binds to a different type with the same name through a using in this file. The network layer throws `ApiCommunication.Network.NoResponseException`, so the exception passes the catch and the notice is skipped. I still need to confirm which type the bare name resolves to, and that a 500 from the server really surfaces as the network-layer exception.

The smallest fix is to qualify both catches as `ApiCommunication.Network.NoResponseException`. I could widen them to catch every exception, but that would also publish failures for errors that aren't network failures. The start-game path already has a rethrow branch meant to keep the original exception visible, and a broad catch would work against it. Both the start-game catch and the spin catch need the same change so the two paths behave alike.

The test should check order as well as presence. I'll subscribe to all six notice names, deserialize each payload as `SpinResponseReceivedParams` to read `MachineId`, and queue the notice name followed by the id. Then I load machine 15 and queue a spin reply with status 200. I trigger "DoSpin" and wait for "SpinStopped", so the first spin is finished before the second one starts. Next I queue a spin reply with status 500, spin again, and wait until "SpinRequestFailed15" shows up. The expected sequence is StartGameRequestIsAboutToBeSent, StartGameResponseReceived, SpinRequestIsAboutToBeSent, SpinResponseReceived, SpinRequestIsAboutToBeSent, SpinRequestFailed, each suffixed with 15. That sequence also pins down that "StartGameRequestFailed" never fires and that nothing else is published. The subscriptions should be disposed before the assertion, so a late notice can't change the queue while it is being compared.